The code that fills the health and action panels in the main view model is hard to read. The field behind `ActionUrgencyText` is called `_actionUrgency`. That looks like the `ActionUrgency` enum, but the field holds display text. In the display routine, the analyzer's result is called `report` and the advisor's result is called `action`, and both sit next to many `Action*` properties. I want names that say what each value is, and comments that match those names. Nothing the user sees should change, including the bound property names.

The view model keeps the urgency label in a field named `_actionUrgency`, while the property that exposes it is `ActionUrgencyText`. In the same class, `ActionUrgency` is the enum tested in `action.Urgency switch` for the `Immediate`, `Soon` and `Routine` cases. A reader who sees `_actionUrgency` next to `ActionUrgency.Soon` may assume the field holds an enum value, but it is a string. Every other backing field in the declarations follows its property name: `_actionHeadline`, `_nextCheckDate`, `_healthText`. This one field breaks the pattern, so I'm renaming it to `_actionUrgencyText` so it matches its property.

The display routine has the same problem. When a disk is present, it calls `HealthAnalyzer.Analyze(disk, LastScan)` and stores the result in `report`. It then calls `ActionAdvisor.Build(disk, report, LastScan)` and stores that in `action`. A local named `action` sits among `ActionUrgencyText`, `ActionHeadline`, `ActionBrush`, `ActionTextBrush`, `ActionSteps` and `ActionVisibility`, and the `Action` prefix no longer tells you whether you are reading a property or the advisor's result. `report` is vague in a different way: it says nothing about what the analyzer produced. I'll call the analyzer's result `diagnosis` and the advisor's result `plan`. Lines such as `plan.Urgency` and `diagnosis.TemperatureCelsius` then read clearly.

There is another option the code points to: rename the public property, or the enum, instead of the field. I'm not doing that. `ActionUrgencyText` is very likely bound from the view by name, so renaming it would break bindings without any compile error. The enum is used outside this class in `ActionAdvisor`, and probably elsewhere. Keeping the change to private fields and locals means no other file has to change.

Every use of the old local names has to move with them. For `diagnosis`, that covers the temperature, power-on hours and power cycles fallback chains, `LifeRemainingPercent`, `StatusText`, the `Status` switch for `HealthBrush`, `Summary` and `Findings`, plus the `diagnosis` argument to `ActionAdvisor.Build`. For `plan`, it covers `UrgencyText`, `Headline`, the `Urgency` switch, the black-text check for `Soon`, the loop over `Steps` that fills `ActionSteps`, and the `Routine` check that sets `NextCheckDate`. Two comments mention "the report", one about the HDD text for `LifeRemaining` and one about the health-unavailable reason replacing the summary. Both need to say "diagnosis" so they stay accurate. The early return when `disk is null` does not use these locals, so it stays as it is.

Nothing about behaviour changes. The fallback order stays the same: analyzer value first, then the NVMe log, then the ATA attribute. The mask on the low byte of attribute 0xC2 stays, and attributes 9 and 12 still use the whole raw value. The brush mappings and the next-check date computation are also unchanged. The compiler will catch any reference I miss, and since the field is private, no caller can depend on its old name.

No new test is needed. The existing checks on this display path should still pass: for one disk and scan, the urgency text, headline, brushes, step list, temperature, hours, cycles, life remaining and findings should come out the same as before. If no test sets a value through `ActionUrgencyText` and reads it back, such a test would confirm that the property and its renamed field are still wired together.